Copying a CustomControlPanel with its copy constructor gives a panel that does not fully match the source. Settings copied from the original, such as its start behavior, are lost or reset. The copy should match the original panel and behave the same way.

Right now the copy constructor first assigns fields from inPanel: hideCursor, loadSize, startLoc, startBehavior, PanelPresets and so on. Only after that does it call CopyTeltaNexFormBase and, last of all, InitializeCustomControlPanel. If initialization sets defaults or rebuilds state, it probably overwrites values that were just copied. CopyTeltaNexFormBase may also reset some of them. The start behavior is also written straight into the backing field, so whatever the StartBehavior property does when it is set never runs for the copy.

My fix is to run InitializeCustomControlPanel first, then CopyTeltaNexFormBase, and only then copy the panel-specific fields. That way the source's values win. StartBehavior should go through the property setter, not the field. FormId and Name stay assigned at the end. I still need to check what the StartBehavior setter touches and make sure it is safe to call once initialization is done. A test should copy a panel whose startBehavior, loadSize and presets differ from the defaults, then assert that the copy reports the same values, including what StartBehavior returns.